The portfolio strategy dialog names its local variable for the "StrategyIds" parameter `strategythatsParam`, in both the load path and the Save path. The name is unclear and does not say what the variable holds. That makes the code harder to read and review, and this file is part of a wider naming cleanup. The variable should have a name that plainly describes it. Nothing about loading or saving member strategies should change.

The dialog reads the "StrategyIds" parameter in two places: from `config.Parameters` on load and from `selectedPortfolioConfig.Parameters` on Save. On load it splits the parameter's comma-joined `StringData` into ids, and an empty or whitespace value gives an empty array. On Save it looks the parameter up on `selectedPortfolioConfig.Parameters`, returns early if it is null, and otherwise writes back `string.Join(',', selectedConfigs.Select(x => x.Id))`. In both places the local is called `strategythatsParam`, which is odd and does not say it holds the StrategyIds parameter. I'm renaming it to `strategyIdsParam` so the name matches the key it looks up. Other files are getting the same treatment: `futureIndex` becomes `futureIdentifierParam`, the loop variable `context` becomes `leg`, and `InitialCols` becomes `FilterText`.

This is a pure rename of a local in two separate scopes, so nothing else in the file refers to it and there are no conflicts. I'm deliberately leaving the logic alone. That includes the null-conditional on load, the silent return in Save when the parameter is missing, and the adjacent `strategyids` local, even though its casing is a little inconsistent, because widening the scope would mix a behaviour question into a readability change. A compile is the main check. Existing tests covering round-trip load and save of the comma-joined ids, including the empty and missing-parameter cases, should pass unchanged.